The language screen, reached from the Jezik button in Settings, has no coverage in the menu test suite. Nothing checks that it opens from Settings, or that its close button and the back action both return to the settings screen. A regression in that navigation would go unnoticed. The test harness should wire up the language screen the way it already does for the other screens, and a test should cover this round trip without engine errors.

The setup of MeniTest swaps real screen objects into the `ekrani` array with `Zameni<T>(ekrani, index, name)` and registers their buttons through `Dugmad`. HowTo (1), MiniGames (5) and AboutUs (17) are already handled this way. The language screen at index 15 is not, so its "xDugme" close button cannot be clicked in a test. The settings screen already registers "JezikDugme", which means the entry point exists but the destination is never checked. I'll add a `Zameni<JezikEkran>(ekrani, 15, "15JezikEkran")` call next to the HowTo one, with its "xDugme" button. I'm assuming index 15 and that name match how the router refers to the language screen. I should confirm that against the router before relying on it.

The test starts with `Pokreni()` and then `ruter.UpaliSettings()`. It clicks "JezikDugme" and expects `Otvoren(ekrani)` to be 15. It then clicks "xDugme" and expects 0, which is probably the settings slot. The same pair of steps is repeated using `Nazad()` in place of the close button. Both exit paths matter because the close button and the back action probably go through different code in the screen, and either could send the user to the main menu by mistake. The test ends with `Assert.Empty(Engine.Errors)`, the same check the neighbouring tests use, so that a null reference during the screen swap would fail the test.